The card info panel asks for its status picture using a bare number, 20, in two places. Nobody reading it can tell what that number means, and it is easy to mistype. We want the picture size named, with the loaded image exactly as it is today.

Both calls to TextureMgr.loadCardIconAsync pass the literal 20 as the picture-size argument. That is the charaId parameter, which feeds the icon name. The first call is in the pending-load path guarded by m_load_cardid. The second is the direct path that assigns straight to m_status_grp.card_img. I plan to give the value a name on TextureMgr next to the card-icon helpers: KIND.HALF, an int const equal to 20, documented as the card info's status picture. I prefer that to a private const in this class because the size describes TextureMgr's resources, and other callers could use it too. The navi window's 71/40 magic numbers get the same treatment.

The value must stay exactly 20 and keep the int type, so behaviour does not change. A test should check that the generated icon name, and so the texture each path loads, is the same as before.